If the live interviewer's connection drops while a mock interview is in the Ready stage, before the user presses Start, nothing tells them. The disconnect is ignored, so the user can go on thinking the interviewer is connected. That disconnect should be reported through the usual disconnect error, with audio stopped. Disconnects during scoring or after the mock is done should still be ignored.

Today `OnEnded` returns early when `Stage` is Ready, Scoring or Done. The comment explains the Ready case as relying on `StartAsync` to replace an early connection that has been dropped. `NewVoice` also keeps a local copy of the session and only forwards `Ended` to `OnEnded` while `_voice` is still that session. Together these mean a Ready-stage drop never reaches the user: the microphone and player are not stopped, and `Error` is never set.

I am narrowing the early return to Scoring and Done only, so a Ready-stage end falls through to the normal stop-and-report path. I am also simplifying `NewVoice` so every session's `Ended` is marshalled through `_s.Ui.Invoke` straight to `OnEnded`. Without the current-session check, I still need to look at whether a session replaced by a later `NewVoice` call can deliver a queued end afterwards, because that would now show an error. The comment in `OnEnded` changes to match the narrower condition. A test should check that an end in Ready sets `Error` and stops the microphone and player, and that ends in Scoring or Done leave `Error` unset.